The leave and miscellaneous save routines in HumanResources, and the same kind of routines in Payroll and SasBusiness, send DataSet changes through an outside helper reached as Data.SqlHelper. We want that helper to be part of our own code, with a small, known surface over SqlClient that we can maintain. Saves must keep behaving exactly as they do now, including their transactions and commits.

Today each save sends table 0 through Data.SqlHelper.UpdateDataset with the insert, delete and update commands, and commits if a transaction exists. In the leave save, table 0 is sent first. Leave-hour rows are sent only when a second table exists and table 0 still has a row. In that case HrMiscelleaneousPaymentsProcs re-points the commands at the leave key before a second UpdateDataset runs inside the same transaction. What that Data qualifier resolves to is unclear from here. I am giving the project its own SqlHelper in JalnoRen.Data, with GetConnection, PrepareCommand, ExecuteNonQuery overloads and UpdateDataset. The call sites then name SqlHelper directly instead of going through the Data prefix. A "Data." prefix could bind to a different namespace, such as System.Data, or stop resolving at all. Writing SqlHelper on its own lets an import pick the new class, but I still need to confirm that project imports or file imports bring JalnoRen.Data into scope for every one of these partial classes.

The call sites stay as they are in every other way. So the new UpdateDataset has to keep the argument order insert, delete, update, then DataSet and table name, and it has to honour the transaction already set on each command. I have not yet confirmed that in its body. Some Payroll call sites pass the commands in a different order, which is worth a look too. Tests should cover three cases: a leave save with an hours table commits both tables; an empty leave table skips the hours table; and a failure in either save leaves nothing committed.